When a Group key's setting has no link keys of its own, it falls back to the linked group's setting at version 0. If that linked group cannot be found, both the version lookup and the time lookup crash with a null reference. Instead, a missing linked group should mean no column matches. The version lookup should give its usual no-match result, and the time lookup should keep its default time.

In the Group branch of both GetKeyVesion and the time lookup further down, when tempSetting.LinkKeys.Count is 0, tempSetting is replaced by BD_DEFINE.GetKeySetting(tempSetting.LinkGroupKey, 0). The result is never checked. The for loop that follows reads tempSetting.LinkKeys.Count right away, so a missing linked group throws. The existing comments even say so. The outer null check only guards the first lookup, not the replacement.

The smallest fix that keeps the rest of the flow intact is to add tempSetting != null to the loop condition in both places. A null setting then runs zero iterations, and whatever follows the loop runs as it does for a group with no matching column. I prefer this to an early return or a wrapping if, because each method keeps a single path to its existing result. The version method returns its normal value, and the time method keeps its default time. I'll rewrite both comments to describe the new behaviour. A test should use a group setting with empty LinkKeys whose LinkGroupKey resolves to nothing. It should assert that neither method throws, that the version method returns the same result as a non-matching group, and that the time method returns the default time.